The door properties page in the openings plug-in no longer builds against the current shared framework and GUI controls library. It still refers to enum members and value types that have since been renamed or reshaped: dialog update results, rabbet and shutter types, numeric value kinds, catalog and I/O file categories, and the nullable numeric editor properties. Other plug-in pages, such as the window and solar panel pages, are being brought up to date at the same time. The door page needs to compile again and behave exactly as before: the same rabbet and shutter arithmetic, the same re-entrancy handling, and the same catalog file filtering.

The door page holds both directions of data exchange in UpdateDialogData. It guards against re-entry with the updatingDialogData flag and rejects Data that is not a BaseDoorProperties. When writing, it copies the frame width, frame depth and reveal depth back into the properties. Each of these paths returns an UpdateDialogDataResult, and the member names it uses (NoChange, Error, DataUpdated) are no longer in the enum. Two of the sibling pages, the window page and the flat opposed page, use NoOperation for the re-entry guard, DataInvalid for the wrong data type, and DataValidated for a successful write, while the solar panel page uses DialogIndeterminate and DataTypeInvalid instead. I will use the same three here so this page reports these situations to the host the same way as the window and flat opposed pages. The dialog-direction branch also returns a result, and I need to check that its value is still a valid member.

The geometry helpers compare openingProperties.RabbetType against NoRebate and the shutter type against BlindShutter. These checks decide whether the rebates are added to or subtracted from the element width and height, and whether the shutter support offset applies. The worked example in the comments depends on them: an opening of 2.20, rebates of 0.05 top and bottom, and a 0.30 shutter give 2.00. I map NoRebate to RabbetType.None and BlindShutter to ShutterType.Support. The meaning must stay the same: rebates are added whenever any rebate type is set, and the offset is applied only for a shutter that sits on a support. I want to check the enum definitions to confirm that Support really is the old blind-shutter value and not a nearby one, because a wrong mapping would silently shift every computed height.

In the designer code, every numeric editor sets ValueType to ModelDistance, which becomes Length. Value, MinValue and MaxValue are assigned through new double?(...), and I change those to plain doubles. A double converts implicitly to double?, so the wrapper being redundant is not enough reason on its own. The editors' properties are probably plain double now, though the arithmetic in SetDialogWidth and SetDialogHeight would compile either way, because nullable doubles add and subtract through lifted operators. I keep the same literals: 1 for values, 0.01 minimums on the width and height editors, 0.001 minimums on the frame and reveal editors, ±1.0 on the door rebate, and 1.0 maximums.

The catalog file selector gets two updates. Its FileTypeCategory moves from ParametricElementImportExport to AECCategoryType.Custom, and its designer Category moves from Furniture to CatalogCategoryType.Objects. I could give the door its own dedicated category, the way the window page uses Windows. However, there is no door-specific category to point at. Custom appears to be where the parametric import/export files belong now, though I should confirm that door catalog files still appear in the selector.

I also considered adding compatibility aliases for the old enum names in the framework instead of touching every page. I decided against it, because it would leave two names for one value and hide the rename. The other pages are being moved onto the new names in the same effort, so this page should follow them. Anything else in the door page that uses old names, such as other editors in the designer code or handlers further down, still needs to be searched.

A test should pin the behaviour rather than the names. Re-entering UpdateDialogData while the flag is set must return NoOperation. Passing data that is not BaseDoorProperties must return DataInvalid. Writing must store the frame and reveal values and return DataValidated. For the geometry, a rabbeted opening must add RabbetLeft and RabbetRight to the element width, while RabbetType.None leaves the width equal to the opening width. A Support shutter must reproduce the 2.20 to 2.00 example, and converting back must restore the original height.